In CollectionsDialog, the code that finds the game's input module and hooks up swipe handling is copied in three places: the setup that also registers the game event listener, the place where the dialog subscribes to collection manager events, and the place where it unsubscribes. Each copy checks for an event system, casts its current input module to HeartInput, and null-checks the result. I'd like that lookup to live in one place, so subscribe and unsubscribe cannot drift apart and the note about why swiping needs the game's own input module sits beside the lookup. Behaviour should stay the same.

Three methods in CollectionsDialog do the same thing today. Each one checks UnityEngine.EventSystems.EventSystem.current against null, casts its currentInputModule to HeartInput, and checks that result for null. Then it either subscribes OnSwipe with the remove-then-add pattern so it is never attached twice, or, in the teardown path next to ReactiveRepeatableCollections, only removes it. The comment explaining that swiping depends on the game's own input module, and does nothing without an event system, appears only in the first copy. Nothing is broken, but the repeated nesting makes the three call sites easy to change one at a time.

I'll add a private static helper, CurrentHeartInput. It reads EventSystem.current once, returns null when there is no event system, and otherwise returns the cast input module. The comment moves onto it as a doc comment. Each call site then shrinks to one null check plus the subscribe or unsubscribe lines. A static helper is enough because the lookup touches no instance state. I'm not caching the module in a field, because the current input module could change between open and close, and looking it up fresh keeps today's behaviour. Reading EventSystem.current once instead of twice is a small tidy-up and makes no functional difference.

The edge cases stay as they are. A null event system still skips the hookup. The explicit cast is kept, so a module of another type still throws InvalidCastException instead of quietly becoming null. I'm deliberately not switching to an `as` cast, because that would change behaviour. One thing to confirm: the null checks may go through Unity's overloaded equality. The old code compared EventSystem.current with `!=` and the new helper does the same, so that should match. The null check on heartInput is unchanged. No other file should need to change, since the helper is private.

A test should check three things. With no event system, opening and closing the dialog does not throw and nothing is subscribed. With a HeartInput module, repeated subscribe calls leave exactly one OnSwipe handler. The unsubscribe path removes that handler.